The lookup that resolves a unit's name (TEN_DONVI) and budget-user code (MASO_DV_SDNS) for the voucher print forms can only be reached through a form instance today. Each form calls it on itself before filling the unit fields of its voucher control. The lookup is needed at the type level instead: it should work without a particular form, and its result should be shareable with the voucher viewer. Every print form must keep showing exactly the same unit name and code in its voucher fields. All forms must still build once the lookup no longer belongs to an instance.

In this form, each branch that prepares a voucher does the same thing. It reads TEN_DONVI and MASO_DV_SDNS from htbParam as strings and passes both by ref to this.GetDonViMaSo, so the lookup can adjust them. It then writes the results into txtTEN_DONVI and the MASO_DV_SDNS text box of ucDutoanNganSachKiemChuyenKhoan or ucDutoanNganSachKiemCK_CT_Moi. Every call goes through `this`, which ties the lookup to the current form.

I am turning GetDonViMaSo into a static member of frmPhieu, which these print forms probably inherit from. The voucher viewer's comments already describe a static flag on IFS2008_CrystalReportViewer that frmPhieu.GetDonViMaSo sets. A lookup that updates shared static state should not depend on a form instance. Once the method is static, C# rejects calling it through `this`. So every call site has to become an unqualified GetDonViMaSo call, and that is the whole edit in this file: four call sites across the ChuyenKhoan and CK_CT_Moi branches.

One option is to keep a thin instance wrapper so the call sites stay as they are. I don't want that. It leaves two entry points to the same lookup, and the `this.` form would hide that the call no longer touches the form. Another option is to write frmPhieu.GetDonViMaSo in full. That works, but since the method comes from the base class, the bare name is enough and reads the same in every derived form. I'll use the bare name everywhere.

The ref semantics stay the same: the caller still seeds both strings from htbParam, and the lookup may still overwrite either one. The surrounding code also stays the same. htbParam, dtCTKT and the user controls are still read through `this`, and the MA_DIABAN_HC fields still come from htbParam or from the first row of dtCTKT, as before. The static method body itself still needs a look. It must not read htbParam or any other per-form field, or it will no longer compile. If it needs such data, that data has to arrive through its parameters. Argument order needs care at each site: this file passes the code first and the name second, and the names of the local variables differ from form to form.

The same edit is needed in the other forms that call the lookup. Those are the RutTienMat, LTM_Moi and NopTienMatVaoTK forms, and possibly more, so I'll search the whole project for "this.GetDonViMaSo" rather than trust my memory. A check should confirm two things. First, the solution builds with no remaining instance-qualified calls. Second, for a given htbParam, each form's TEN_DONVI and MASO_DV_SDNS boxes show the same values as before, in both the new-voucher path and the saved-voucher path.